AdvancedCommand instances across the GUI each pick a different HandlerType for command failures: Warning, OverlayVM, Logging, CommandFailure, New, ReportOnly, ThrowException, Error, Alert. Users see inconsistent outcomes when a command fails, and some failures are never surfaced at all. Every command should report failures the same way, by showing an overlay. The attendant logout and cancel commands are among those to bring in line.

In this tool crib view model, EmployeeRequestLogoutCommand and CancelCommand are built with HandlerType.Warning. Other view models pass a different value for the same purpose, such as OverlayVM, Logging, Alert or ThrowException. So the outcome of a failure depends on which file created the command, not on the failure itself. The project is moving every AdvancedCommand to one handler type, DisplayOverlay. Both commands here will use it, with the trailing true argument and the delegates left unchanged. The CanExecuteDelegate that checks mEmployeeSessionManager stays as it is. Keeping the per-site choice and only auditing it would leave the inconsistency in place, so one value is the better route.

Alongside that, the using for GuiShared.Events becomes a using static. That implies Events is probably now a static class, with its nested event types pulled in unqualified, so every file with that using needs the same edit or it won't compile. Any remaining references to the old HandlerType members elsewhere still need a look. A test should check that a throwing ExecuteDelegate on these commands produces the overlay path.